When a panel has an open or close animation control, listeners to onOpenStart or onCloseStart get the event twice per transition: once when the open or close call begins, and again when the animation starts. Each should fire exactly once per open or close.

Right now _Open sets m_openArgs, makes the panel visible if needed, and raises onOpenStart unconditionally. The doc comment admits that onOpenStart fires again when the open animation starts, so subscribers see it twice. The close path does the same: after storing m_closeArgs it raises onCloseStart no matter what, and the close animation probably raises it a second time. The cause is that two places own one event. I'll keep the animation start as the owner when an animation exists, because that is when the visual transition really begins. The direct call stays as a fallback only when GetAnimationControlButton returns null for CONTROL_BUTTON_NAME_OPEN or CONTROL_BUTTON_NAME_CLOSE. I'll also fix the comment.

One edge case needs a look. If an animation control exists but never starts, the start event would now never fire. I should check that the animation start handler always raises the event. A test should count onOpenStart and onCloseStart calls and expect exactly one, both with and without an animation control. It should also check that the args passed through are the same.